The Captain tutorial boss-fight test does not check the dialogue command that silences the Burning Man's fire loop. If `<<SetBurningManSFX>>` regressed, the talk sound could keep playing and nothing would catch it. The test should confirm the command clears that sound.

The fight test already checks several things: the fight's MonoState runs, the pause menu's reset-boss button is active, and the SetSpawnPointCommand spawn point matches the player's Despawner. It never runs the dialogue command that changes the Burning Man's sound. I want to look up the "burningManDialogueCharacter" DialogueCharacter and set its talkSound to the "fireLoopSFX" clip myself. That gives the command a known starting state instead of whatever the scene happens to hold. Then I run `<<SetBurningManSFX>>` through SayAndWait and assert that talkSound ends up null. The assertion belongs before the final check on EngineHost.errors, so any error the command logs also fails the test.

In the same pass I am rewriting the shared HitFloor helper in StageTestBase. It now builds a floor BoxCollider2D with a Platform under the player and sends OnCollisionEnter2D through EngineHost. That change does not touch this assertion.